The garage UI controller uses the vague name `_temp` for two quite different locals. In `CheckUnlocks` it holds the fields that come out of splitting the underscore-separated unlock strings for cars and for star themes 1 to 3. In `SetString` it is the string being built up of unlocked car flags before it is saved to PlayerPrefs under "UnlockedCars". Because of this the save and load code is harder to read than it needs to be. I want both locals named for what they hold, with behaviour left exactly as it is. This fits a wider cleanup of placeholder names across the loading and menu scripts.

In `CheckUnlocks`, a string array called `_temp` is filled by splitting `StaticVariables.unlockedCarString` on '_'. The first five entries are parsed into `unlockedCars`. The same array variable is then reused three more times, once for each star theme string, and each time five entries are parsed into the matching int array. In `SetString`, another local that is also called `_temp` is a plain string. It is built by appending each of the five car values followed by "_", and the result is passed to `PlayerPrefs.SetString("UnlockedCars", ...)`. The two methods are the load side and the save side of the same format, but the shared name `_temp` hides that and hides what each value actually is.

I'm naming the array `_fields`, because it holds the split pieces, and the built string `_unlocks`, because that is the serialized unlock record. I keep the single reused array in `CheckUnlocks` instead of giving each theme its own local. Splitting it into four variables would change the shape of the method, and this is supposed to be a pure rename. I'm also keeping the leading underscore so the names match the file's existing local naming style.

Nothing about behaviour changes. The loop bounds stay at 5. The split character and the trailing "_" in the saved string stay the same. So does `int.Parse`, and indexing the split array will still throw if a stored string has fewer than five fields. Both names are method locals, so no other code can refer to them. The related renames in `Loading`, `LoadingMovement` and `MenuCamera` are separate and don't touch this file. A useful test is a round trip: `SetString` followed by `CheckUnlocks` should give back the same `unlockedCars` values, and the saved "UnlockedCars" string should be byte-for-byte what it was before.